The role names used in the permission checks are unclear. The normal employee, the group or department lead, and the administrator are called uRoleNormal, uRoleZuZhang and uRoleAdmin. "ZuZhang" is pinyin, and the "uRole" prefix adds nothing, so anyone who doesn't read Chinese has trouble following the access rules on the room and user management pages. The roles should have plain English names that say who each one is: an ordinary user, a department manager and a manager. The pages must keep granting and denying access exactly as they do now.

The room manager page decides access from LoginModel.ee_role. An ordinary user is redirected to /user/NotPower.aspx. A department lead gets their department list loaded through GetDepartmentOfUserManager. The tree-building method and the department filter then branch on admin versus department lead: admins get BuilderTree, leads get BuilderUserTree limited to userDepartList. All of this compares against the UserRole members uRoleNormal, uRoleZuZhang and uRoleAdmin. Those names are the whole problem. The logic is fine, but the pinyin "ZuZhang" and the redundant "uRole" prefix make it hard to read.

I'm renaming the members on the enum itself to User, DepartmentManager and Manager. That is better than adding aliases or wrapping the values in helper predicates, because the code already casts the enum members to int and compares directly. A straight rename keeps every comparison identical in shape. The underlying integer values must not move, since ee_role is stored data. I need to check that the enum declaration keeps the same numbers. I'm not adding new members or changing their order.

Every place that uses the old names has to follow: this page, the user manager list, the add and edit pages, and any others the compiler flags. The build will catch anything I miss. In the add page I'll also point the two bare relative "NotPower.aspx" redirects at "/user/NotPower.aspx", to match the other pages. A test should pin down that each stored role value still maps to the same branch: a normal user is redirected, a department manager sees only their departments, and a manager sees the full tree.